The dockable window containers, such as the validation window, still live in the old Process namespace, are publicly exposed, and point at docking types in a place that is being reorganised. Move them into the UI layer, keep them internal to it, and keep their default docking sides unchanged.

ValidationControlDockContent currently sits in Lanmeno.IxnoTo.Process. It imports its control from Lanmeno.IxnoTo.Process.Controls.ValidationControl and returns MainViewDocker.DockSide.Bottom as its DefaultDockSide. It is also public, although it is only a container that the main view builds. The project is splitting the UI out of the process namespace, and the sibling dock contents (search, debug output, plugins, debug value, solution, output, properties) are moving in the same way. So this class moves to Lanmeno.IxnoTo.UI, takes its control from the matching UI.Controls namespace, and becomes internal. The dock side enum now comes from Layout.DockingLayout.DockSide. Bottom stays as the value, so placement should not change.

Making the class internal only works if its ADockableContent base and MainViewController are reachable from the same assembly. I still need to check that nothing outside that assembly references it. The persisted ContentId string stays the same, so saved layouts should still restore. A test should confirm that the validation pane still docks at the bottom and reloads under the same id.